The Load and FormClosing handlers of MainForm are still named MainServerForm_Load and MainServerForm_FormClosing, which no longer match the form's name. They should follow the MainForm_ prefix already used by MainForm_KeyDown, so the form's handlers read consistently and are easy to find.

Today the designer file wires FormClosing to MainServerForm_FormClosing and Load to MainServerForm_Load. KeyDown, though, goes to MainForm_KeyDown. The form's Name is "MainForm", so the "MainServerForm" prefix is out of step with everything around it. The mismatch is only in naming; the bodies behave correctly. I'll rename the two methods in the code-behind to MainForm_Load and MainForm_FormClosing, leave their bodies untouched, and update the two event subscriptions in InitializeComponent to match. Handler names are free-form, so the wiring only has to agree with the method names.

Both places have to change together, or the build breaks on a missing method. Before finishing I should search the project for any other reference to the old names, such as a direct call or another subscription. The XML doc comment on the closing handler still says "Main server form closing event", and I might reword it to match. No test is really needed. The project compiling, plus the form still loading and running its closing logic, shows the wiring is intact.